A client who may act for several companies has nothing on the portal home page that shows which companies those are or lets them move to another one. The home page should list every company the signed-in contact may act for, so they can switch to a different one.

Right now OnGetAsync sends anyone without a Customer to /Portal/MyId. For everyone else it works out the user id, today's date and whether the profile is a private individual, and everything it loads is about the one current customer. The model has nothing that knows about the other companies the same contact may act for, so the page has nothing it could list. Current already offers ContactCompaniesAsync, and it probably resolves the contact's companies in the same way the switch flow does. I'll call that instead of querying Db directly, so the home page and /Portal/Switch agree on what is allowed.

I'll add a read-only Companies property that starts as an empty list. That way the Razor markup can always loop over it, and the early MyId redirect never leaves it null. I'll fill it right after the user id is worked out and pass the request's cancellation token. The markup still needs a look so it renders the list and maybe hides it when there is only one company. A test should check that the list matches what ContactCompaniesAsync returns for a contact with several companies.